The settings dialog remembers most options so that Cancel can restore them, but the "hide completely" and "play animations" options are not among them. Cancelling after changing either one keeps the new value. Both should revert on cancel, just like the other settings.

The settings code keeps a group of mem_ fields. At one point it copies the live properties into them: MinAlpha, MaxAlpha, showIconDesc, hideSize, showSize, mouseDragDistance and others. Later it copies them back, probably when the user cancels or when edits are rolled back. hideCompletely and playAnimations have no backing fields in that snapshot. A change to either one therefore survives a restore, while every other setting reverts. Those two properties are probably new, or were added to this pattern late.

The fix follows the same pattern. I add two Boolean fields, mem_hideCompletely and mem_playAnimations, to the existing declaration. I save both next to showIconDesc in the snapshot and assign them back in the restore. I still need to check the other files to see whether those properties are also persisted or bound to controls that should refresh after a restore. A test should open the settings, change both options, cancel, and then assert that both are back to their original values.